The test that checks the chat list is drawn by the chat view renderer is heavy and fragile. It spins up a Forms application, initialises Xamarin.Forms on the main looper and builds a real renderer, and building one starts a chat view. The test should only confirm which renderer type the platform maps `ChatListView` to, without creating anything.

Today `TheChatListIsDrawnByTheChatView` is async. It creates an `XFormsApplicationDroid`, posts to the main looper, calls `Forms.Init`, and then calls `Platform.CreateRendererWithContext` for a new `ChatListView`, passing the outcome back through a `TaskCompletionSource`. Constructing the renderer starts a chat view, so the test does far more than the mapping check it is meant to make. It also depends on the main thread, a live activity and Forms initialisation. What I care about is only which handler type the platform registers for the element.

So I will make the test synchronous. I will reach the non-public static `GetHandlerType` on `Xamarin.Forms.Platform.Android.Platform` through reflection, call it with `typeof(ChatListView)`, and assert that the result equals `typeof(ChatViewRenderer)`. This avoids creating a renderer at all. The catch is the reflection itself: if the method is renamed, `GetMethod` returns null, and if its parameters change, `Invoke` throws; either way the test fails. A short comment will say why no renderer is created. The file also needs a `System.Reflection` using for `BindingFlags`, which I still need to check is present.